The layout editor's XML check turns down a page's layout text when it holds more than one top-level element, such as a table followed by a paragraph. Layout text like that is legitimate and should be accepted and saved without any error message.

Today ValidateXML loads the value into an XmlDocument with LoadXml. That demands exactly one root element, so any layout text with several sibling elements at the top level throws an XmlException. The parser's message then goes back as the failure text. A page's BuildTable is a fragment rather than a document, so the check is too strict for what it guards.

I'll parse with an XmlReader set to ConformanceLevel.Auto over a StringReader and just read to the end. That accepts both a full document and a multi-root fragment, and it still raises XmlException on malformed input, so the existing catch and message handling keep working. Building a wrapper root around the value would also work, but it would shift line and column numbers in error messages. The doc comment needs to say that fragments are allowed. The editor test should set "<table><tr/></table><p/>" and confirm that CheckValidateXml shows no message box and that BuildTable takes the value.